While the burst is being aimed, up/down input does not steer it vertically. It seems to disturb another part of the aim instead. Vertical input should raise or lower the burst the same way left/right input already moves it sideways.

In the block that handles self.input[0].y, the code clamps, decays and zeroes num9. It clamps to ±num2, steps toward zero by num5 when there is no vertical input, and snaps to 0f inside the ±num5 band. The block just above it probably does the same thing for the x input, and num9 is probably the horizontal accumulator. If so, vertical input currently overwrites the horizontal value, and the variable that should hold the vertical aim, probably num10, never changes here. That matches the symptom: up/down does nothing useful and scrambles sideways aim.

The fix is to point this vertical block at num10 and keep the arithmetic as it is. The clamp, decay and snap logic is already right for an axis, so only the variable is wrong. I still need to check where num10 is declared and initialised, that it is really the value later used for the vertical component, and that nothing downstream relied on num9 being changed here. A test should confirm that vertical input moves only the vertical component, stays within ±num2, decays back to zero when released, and leaves horizontal aim unchanged.